The S3 destination code carries needless noise: it casts configurations to INotifyPropertyChanged just to hook PropertyChanged, and it stores results in throwaway locals that are returned or checked right away. This makes the code harder to read and review. It should be simplified across the S3 destination files without changing any behaviour.

Right now EvaluateText builds the display string (the ConfigurationNotSetMessage, "S3: {0}", or "S3: {0}: {1}") into a local and returns it on the next line. OnConfigurationChanging and OnConfigurationChanged detach and attach OnConfigurationPropertyChanged through an explicit cast to INotifyPropertyChanged. The same cast appears in SetConfiguration and DropConfiguration elsewhere, and the same single-use-local pattern shows up in the factory, the validator, the control and the transfer code. I will return the conditional expression directly and subscribe through the parameter itself. This is a purely local cleanup, with no new helpers.

Dropping the cast only compiles if the parameter's declared type already exposes PropertyChanged. That probably means the configuration interface derives from INotifyPropertyChanged, but I should check it. A side effect is that a mismatch now fails at compile time instead of throwing at runtime. Behaviour must stay identical. A test should pin down three things: the three text outcomes; that Text refreshes right after a configuration is assigned; and that after replacing a configuration, edits to the old one no longer update Text.